Every command handler repeats the same private fields for the unit of work and translation service, plus a hand-written constructor that only copies them. I want this shared plumbing declared once, so each handler states only the dependencies it actually needs, with no change in behaviour.

UpdateDocumentTypeCommandHandler declares readonly fields for IUnitOfWorkContext, ITranslate and ITokenHelper, and its constructor takes all three and assigns them. The unit-of-work and translate fields are the same in most handlers. In the simpler handlers I am drop the constructor completely. This one also needs ITokenHelper, and the same-named field is kept in two other handlers, so I keep the explicit constructor and the _tokenHelper field. I make the class partial and remove only the two common fields. The constructor still assigns _unitOfWorkContext and _translate, so the other part of the class must declare them with exactly those names and types.

Two things can go wrong at compile time. If the shared part also declares _tokenHelper, the field becomes a duplicate. If it adds a constructor with the same three-parameter signature, the constructors clash. I need to check what that part actually emits for a class that already has its own constructor. Handle itself does not change. A test should resolve the handler through dependency injection and run an update by Code, confirming that the unit of work, the translated messages and the token data still reach it as before.